Dragging a finger across the gun pad and moving the mouse do not turn the gun the same way: a sideways drag should swing the gun left or right, as a sideways mouse move does. Both inputs should turn and tip the gun identically, keeping the tilt limit.

In gunmove's Update, horizontal mouse movement accumulates into `pitch` and vertical movement into `yaw`. `yaw` is clamped to -15..5 and applied as the X angle, with `pitch` as the Y angle. The mouse path behaves correctly only because the names are swapped twice. The touch branch further down probably reads the names by their real meaning, so a horizontal drag feeds what the mouse path treats as tilt. That value gets clamped and tips the gun instead of turning it.

Rather than bend the touch code to match the swap, I want the names to mean what they say. Mouse X goes into `yaw` and Mouse Y into `pitch`. `pitch` gets the -15..5 clamp, and the euler angles are built as (pitch, yaw, 0). Mouse behaviour stays the same. The touch branch still needs a look to confirm it uses the names the same way. The test should first drive both mouse axes to reach (345, 40, 0). A horizontal touch drag on the pad should then raise only Y, to 60, leaving the 345 tilt alone.